Some foreign-key id getters in the data classes ignore a record's own field when the record is already loaded or new with Id 0. Instead they read from an attached parent result set or call CheckGetSel. A value the code just set locally can therefore come back stale or overwritten. These getters should answer from their backing field in those cases, the same way the other getters do.

Today the PatientId, MedewerkerId, BronBerichtId and ReceptBriefId getters in this class start straight in on the result set. If QuickParentResultSet is null they call CheckGetSel() and then use the field. Otherwise they read the column from the parent set. Neither path checks RecLoaded or Id == 0. For a record that has not been saved yet, or whose fields were already loaded, that can probably pull in a value that differs from what the caller assigned, or trigger a load that isn't needed. Other getters already guard this way, and the same fix is being made to id getters elsewhere.

I'll put a RecLoaded | Id == 0 early return of the matching backing field at the top of each of these four getters. I'll write it in the non-short-circuit form used in the nearby code. The rest stays as it is, so with no parent set the fallback is still CheckGetSel and no FindSet call is added. Tests should cover two cases. First, a new record with Id 0 returns the assigned id even when a parent set is attached. Second, an unloaded record with a nonzero Id still reads from the parent set.